The unit search panel still works against the old unit model, where each unit has two match codes. Units now come from the newer unit model in the special-controls area, which has a symbol, a name and a plural name, and is already used by the unit grid and the article units dialog. The panel should list and search those units: a unit should be found when its symbol or its description starts with the typed text, and the match column should show the symbol. Code that hosts the panel also needs to reach its unit list directly.

Today `SucheBeginnen` fetches the units of the chosen category through the static `WindowsControlLibrary.Einheiten.GetEinheitenByKategorie`. It casts each item to `WindowsControlLibrary.Einheit` and keeps a unit when the lower-cased `MatchCode`, `MatchCode2` or `Bezeichnung` starts with the search term. A term of "*" is turned into an empty string, so every unit of the category matches. `UpdateListViewItem` puts `MatchCode` in the match column, `Bezeichnung` and `Faktor` in the other columns, and the unit itself in the Tag. The public `Einheiten` field is typed to the old table class as well. So the panel is tied to a model that the rest of the unit code is leaving behind.

I am moving the panel to the new model. I import `WindowsControlLibrary.SpecialControls.Einheiten`, type the field as `EinheitenTabelle` and call `EinheitenTabelle.GetEinheitenByKategorie` in the search. I use the plain `Einheit` in the loop and in `UpdateListViewItem`. The old code had to spell out `WindowsControlLibrary.Einheiten` because the local list in `SucheBeginnen` is also named `Einheiten` and hides the type. Calling the table class by its own name removes that clash. It matters all the more now that `Einheiten` is also the name of the namespace I import. The new unit has one symbol in place of two match codes, so the filter checks `Einheitenzeichen` and `Bezeichnung`, and the match column shows `Einheitenzeichen`. I keep the prefix test and the lower-casing, and "*" still lists everything.

I am also renaming the `keinesuche` parameter of `SetFesteEinheitenkategorie` to `Permanent`. The flag never turned the search off. It only sets `cobSuchArt.Protected` so the category cannot be changed, and the old name suggested something else. Any caller that passes it as a named argument has to be checked. I am making `lvEinheiten` public so hosting code can get at the list, probably to read the selected item's Tag or to hand the list to the column editor, which works on a `FenvitoListView`.

Edge cases: `ToLower` on a null `Einheitenzeichen` would throw, just as a null `MatchCode` would have. I still need to check whether the new model always fills the symbol. A unit that used to be found only through `MatchCode2` will no longer be found by that text. That is accepted, because the field no longer exists. `Faktor` keeps its meaning as the unit's size in the category's standard unit, and the column still shows it with `ToString`. Everything outside the panel that assigns the `Einheiten` field, or reads the Tag as the old `Einheit` type, has to move to the new types too. Some of those places are in other files, and I still need to go through them.

A test should pick a category and check that a term matches by symbol prefix and by description prefix regardless of case, and that a term found only in the middle of a word does not match. It should check that "*" lists the whole category. Each row should show symbol, description and factor, and carry the unit in its Tag. Finally, `SetFesteEinheitenkategorie(true, …)` should select the category and protect the combo box, and passing false should leave it unprotected.